When the export type is "DATASET", the serialized XML always contains the full uncapped result set, even when the page is only viewing and a capped copy exists. A result table with zero columns also crashes when the cap is computed. Viewing should serialize only the capped rows, and zero-column tables should not fail.

When the page is only viewing, the code wraps a copy of ds in smalldata, sets RowCap to CELL_CAP divided by ColCount, and points data at it. In the "DATASET" case it then calls DataSetWrapper.Wrapper2DataSet(data) but throws the result away and serializes ds. The existing comment says this outright: the full uncapped set goes out even when only viewing. The fix is to assign the conversion back to ds so the serializer writes whatever data holds. That is capped rows when viewing and every row when saving. I keep the original DataSet intact rather than trimming it in place. This relies on Wrapper2DataSet probably respecting RowCap, which I still need to check.

The RowCap division throws when ColCount is zero. Using Math.Max(ColCount, 1) treats such a table as one column, giving a cap of CELL_CAP. Tests should cover a viewing request that returns capped rows, a save that returns all rows, and a zero-column table that does not throw.